When a refund receipt is reprinted for a check, the queued print job is recorded as a test page instead of a refund receipt. Printers, job listings and anything that filters by job type cannot tell these jobs apart. Refund receipt jobs should carry the refund receipt type.

The refund receipt endpoint in AdjustmentEndpoints builds a print job for the check printer and sets its business, printer, queued status, the command id as idempotency key, and the serialized receipt payload. The type, however, is hard-coded to PrintJobType.TestPage. That looks like a placeholder left in place while the receipt payload was being built. Any consumer that renders or filters by job type will treat a real customer receipt as a diagnostic page. PrintJobType already has a RefundReceipt member, so the fix is to set the type to that value. I don't need a new type or a second endpoint.

The existing CafeJobTests scenario already refunds one tea for 1500 kuruş with manager approval. It then posts to the receipt route and checks only that the status is "Queued". I'll have it assert the status and the "type" field together as a tuple, expecting ("Queued", "RefundReceipt"). That way the test pins down both the lifecycle state and the job classification. It also assumes the response serializes the enum by name, which I should confirm still holds.